After a library is added or edited, the search index is rebuilt. If that rebuild fails, the exception escapes an async void click handler, and the user gets a crash or no feedback at all. A failed rebuild should instead tell the user that the search index could not be rebuilt.

In this window, two places await this.mainWindow.RebuildIndexAsync() with no protection. One is right after the progress ring stops and the window controls come back. The other is in OnEditLibraryClick, after LibTools.AvailableLibsUpdate is set and SaveSelectedLibraries runs. Both sit in async void event handlers, so any exception from the rebuild goes straight to the dispatcher. That probably takes the application down, or at best reports nothing useful.

The narrowest fix is to wrap each await in a try/catch and show a short System.Windows.MessageBox saying the index could not be rebuilt. I keep the catch around the rebuild only, so the earlier steps (restoring the controls and saving the selected libraries) stay as they are. Putting the try/catch inside RebuildIndexAsync would also work, but I'm not sure what its other callers expect, so that needs a look first. A test should make the rebuild throw on both paths and check that the message appears and nothing escapes the handler.